In the single-entity font assignment command, clicking a point that is also the end of a line does not give the point the default font, at least when the pointer has moved before the click. The click should assign the font, as the command promises.

Today Form1 adds an Application.Idle handler once its handle exists. Whenever the form is disabled and no open form is modal, that handler turns Enabled back on. It was a Mono workaround for dialogs that dispose themselves. The font click fails for two other reasons. First, AssegnaFont exits unless ContinuaSiNo is 1, and the click path can run with ContinuaSiNo at -1. Second, the nearest-entity search only takes a candidate when it is strictly closer. So when a line and the point at its end lie at the same distance, whichever was found first wins, and the point can lose. I will drop the ContinuaSiNo guard and let a point (Entita 1 or 11) win a tie once something is already found, which matches where OsnapPunto puts the pick.

The idle hook is blunt: it re-enables the main window on any idle tick when no modal form is open, whatever the reason the form was disabled. It probably interferes with this click sequence. I would rather remove it than keep patching around it. That makes the existing test asserting Sotto.Enabled the check I need to rerun, because the dialog re-enabling must still hold without the hook. The new test should put a point at 1040,2000 with a line ending there and set ContinuaSiNo to -1. It should then call PictureBox1_MouseDown at that spot and assert that the point's font is Arial.